MatchPopup's flag-shuffling code is hard to read. It uses generic local names like num, num2 and path2, where path2 exists only because the same idea is given a second name in a later scope. It also casts the loop counter to float explicitly where the conversion already happens on its own. This is part of a wider readability pass across the UI and game scripts. The goal is clearer names and less noise. The flag animation, the random enemy flag choice and the final enemy flag shown when matching must all behave exactly as they do now.

On open, MatchPopup loads my own flag from the path flag/ plus GameManager.Instance.myNational. It puts "flag/none" in enemy slot 0 and a random entry from flagList in slot 1, then starts setRandomFlag. That coroutine slides the enemy flags down by one height as percent grows. Each flag's y is its sizeDelta.y times its slot index, minus sizeDelta.y times percent. Once percent reaches 1, it resets the positions to sizeDelta.y times the index. Then, if GameManager.Instance.isMatching is true, it sets isRandomFinish and loads the enemy's national flag into slot 1. Otherwise it picks another random flag. A second loop later does the same slide using index i. The logic is fine. The problem is only the local names and the casts.

In practice, num and num2 are indexes into flagList, so I'm renaming both to index. path2 is just a path, so it becomes path. It is declared in each branch of the if/else, and each branch is its own scope, so those two declarations don't clash with each other. I still need to confirm that no outer local called path exists in the coroutine, because C# won't let a nested local hide an enclosing one. The path and index in the setup method are separate locals in a different method, so they don't collide.

The (float) casts on j, k and i can go. sizeDelta.y is a float, so multiplying it by an int already promotes the int, and the result is the same float. The comment with the example numbers (a height of 100 and percent 0.5 put slot 0 at -50 and slot 1 at 50) is still correct and stays. I'm not merging the duplicated "pick a random flag" code into a helper. This pass is meant to be mechanical renames and dropping redundant casts, and the related files get the same treatment: clearer local names, dropped redundant casts, and an explicit named mode in place of a default value. A restructure would widen what reviewers have to check.

Nothing in the behaviour is supposed to change, so a test should pin down what already happens. Anchored y positions during the slide and after the reset should match the formula for each slot. With isMatching true, slot 1 should end up showing the enemyNational flag and isRandomFinish should be set. With isMatching false, slot 1 should get a sprite loaded from a flag/ path for one of the flagList entries. The main risk is a compile error from scope shadowing, so compiling the project and running this popup once covers it.